Some doc comments in the dashboard model no longer match what the code does. The web-protection buttons comment says they track the selected row. The Wi-Fi risk level comment lists Safe, Weak or Unsafe. The comments should describe the actual behaviour so readers are not misled.

RefreshWebCommands refreshes the web-protection commands. RemoveBlocklistCommand, for example, can execute only when !IsBusy && WebAvailable, so nothing there depends on a selected row. I drop that clause and keep the summary short. The WifiRiskLevel summary names Safe, Weak and Unsafe and says null means there is no fresh result. The levels I need to document are Safe, Caution, Danger and Unknown, so I rewrite the summary around those four.

The property is still a nullable string. Whether null can still occur, and what it would mean next to Unknown, is worth checking where the value is set, in ShowWifi. I am not restating the null meaning until I have confirmed it. The same comment cleanup touches the RefreshTrackersAsync summary, which should say it looks for tracking servers the PC contacted, and the ChangeRow Note parameter. These are comment-only edits, so behaviour does not change and no tests are needed.